The user listing in the Calterio API still decrypts each user's stored password through the old helper in Jalritor.Util, while the project is moving its utility code to the shared Evvavex libraries. This endpoint should use the shared AES decryption and return exactly the same values as before.

Today the projection builds each user with Usuario_Codigo, Nome, Login and Vendedor_Codigo (mapped to null when it is 0), and fills Senha by calling CriptografiaHelper.DecryptText_AES on the stored value. That call ties the controller to the old Jalritor.Util helper. Other files are already picking up Evvavex.Util, so this one is probably part of the same migration.

I will import Evvavex.Cryptography.Aes and call AesHelper.DecryptText in its place. I keep the Jalritor.Util import because other parts of the file may still use it, and I will check that before removing anything. I am not wrapping the old helper around the new one, because that would keep the dependency I am trying to drop. The main risk is compatibility: values already stored must decrypt to the same plaintext with the new helper. That probably depends on the same key and settings being used, which still needs a look. Null or empty Senha should also behave as it did before. A test should take an existing encrypted value, run it through the endpoint's projection, and confirm the result matches what the old helper returned, including the null and empty cases.